The 3D bar chart labels its value axis with whole numbers only. When the gridline step is below 1, such as 0.5 or 0.2, several ticks show the same rounded number, or a misleading one, and the axis becomes unreadable. Labels should show as many decimals as the step needs.

In BarChart3D the gridline loop formats every tick value with "N0" in the current culture, then appends the unit and trims. That is fine for integer steps. For small ranges the step drops below 1, and 0.5, 1.0 and 1.5 come out as repeated or jumping integers. The cost chart has the same loop and the same bug, so I am fixing both the same way. I derive the decimal count from the step itself, Math.Ceiling(-Math.Log10(step)), instead of hard-coding "N2". That gives 1 decimal for 0.5 or 0.2 and 2 for 0.05, and steps of 1 or more keep "N0".

Edge case: if a step like 0.25 is possible, ceiling(−log10 0.25) = 1 would show 0.3, so the step generator needs a check that it only produces 1/2/5-style values. Zero or negative steps must never reach the log, and the step < 1 guard does not exclude them. A test should pin the labels for steps 0.5, 0.05 and 2.